The local that holds the value returned by `InteropTrace.Log.BeginNativeCall` has a different name in each interop wrapper. The facility layer definition and feature wrappers call it `TRACE_ID`, the route task wrapper `__beginCall`, and the unit wrapper `__nativeCallId`. `TRACE_ID` looks like a constant, and the double-underscore names look like the native marshalling temporaries next to them. This inconsistency makes the wrappers harder to read, review and search. I want one clear, conventional name for this value in every wrapper, with no change in behaviour or trace output.

In every method of this wrapper the pattern is the same. A native call starts with `InteropTrace.Log.BeginNativeCall`, passing the entry point name and either `this.Handle` or `System.IntPtr.Zero`. The returned `System.Int64` goes into a local named `TRACE_ID`. After the call, that value goes to `InteropTrace.Log.EndNativeCall`, or to `InteropTrace.Log.HandleDestroyed` in `PrivateDestroyHandle`. The pattern covers the destroy path, the constructor that calls `CoreRT_FacilityLayerDefinition_createWithProperties`, the string getters, the two dictionary getters, `FromJSON` and `ToJSON`. The local exists only to pair the begin and end trace records for one call.

The problem is the name, not the logic. `TRACE_ID` is upper snake case, which in C# reads as a constant, yet it is a fresh local in every method. Other wrappers solve the same problem differently: `__beginCall` in the route task wrapper and `__nativeCallId` in the unit wrapper. A reader moving between files has to re-learn what each name means. Searching for how the trace id flows through the wrappers means searching for three spellings.

I am settling on `callId`. I could instead have standardised on one of the existing names. `TRACE_ID` keeps the constant-looking problem. The double-underscore names sit next to `__retVal`, `__error_native` and `__outErrorHandle_native`, which are the marshalling temporaries for native results and error slots. The trace id is not one of those, so it should not look like one. A plain camelCase local says what the value is, an identifier for one native call, and it matches what the begin, end and destroyed trace calls are pairing up.

The edge cases are small but worth checking. In each method I change, the new name must not clash with an existing local or parameter. In this file, the only other locals in these methods are the `__`-prefixed temporaries, `__value` and `retVal` in `FromJSON`, so `callId` is free. The string literals passed to `BeginNativeCall` stay exactly as they are. The second argument, handle or zero, stays the same, and so do the arguments to `EndNativeCall` and `HandleDestroyed`. The surrounding order does not move either: conversion where present, then the trace end, then wrapper creation where present, then `System.GC.KeepAlive(this)` where present, then `Interop.CheckError`. That order is also what the existing comments describe, so they stay accurate. This is a rename and nothing else.

Other code has to change too. The feature wrapper also uses `TRACE_ID`, the route task wrapper uses `__beginCall`, and the unit wrapper uses `__nativeCallId`. All of them move to `callId` at the same time, so the convention holds everywhere. There are probably more wrappers with one of these spellings. I still need to search the project for the old names and anything else assigned from `BeginNativeCall`, so none are left behind.

Because behaviour does not change, there is little new for a test to assert about this file. What matters is that the existing tests still pass. Each traced call should still produce a matching begin and end record, or a destroyed record, with the same entry point names and handles as before. A useful regression check is a scan of the wrapper sources that fails if any local receiving `BeginNativeCall`'s result is not named `callId`. That would keep the names from drifting apart again.